When a user picks an earlier date in the pattern result log, live results still show up at the bottom of that day's loaded list. The past day then looks like it holds rows it never had. Live rows should only appear when the list is showing today, and they should still always be saved to today's CSV.

When a single pattern result arrives, the handler queues a dispatcher call that adds the new item to PatternResultItems and, without waiting for that call, saves the item to the daily CSV through _CsvManager.SaveCsv. The batch handler works the same way: it loops over patternResults on the dispatcher and appends one row per entry. Neither looks at SelectedDate. After a date change reloads an older day's file, those live rows get mixed into a list that should only hold that day's saved data. The fix is to check inside the dispatcher callback whether SelectedDate equals DateTime.Now.Date. The check belongs there, not before BeginInvoke, because SelectedDate is probably changed on the UI thread, and the callback reads its value at the moment the row would be added. The save must stay unconditional, since live results always belong in today's file whatever the user is viewing.

The align log and the pattern-distance log have the same flaw, so they get the same guard, and the class summaries are updated to say so. One edge case is a session that runs past midnight. SelectedDate stays on the old date while DateTime.Now.Date moves on, so live rows stop appearing until the user reselects the date. I accept that, because those rows are saved under the new day anyway. A test should set SelectedDate to yesterday, raise a result event, and check that the list is unchanged while the CSV save still happens. With SelectedDate set to today, the row should be appended.